The connection-options accessors use single-letter names such as b(), c(), d(), f() and h, so the code that builds DB2 parameters for the database name and the server (host or host:port) is hard to read and easy to get wrong. Give these accessors descriptive names that say what they return, keep behaviour the same, and update every caller.

In this task, the database-name parameter takes its value from aDb2CliConn.c(). The server parameter, and the host:port split on ':', both read aDb2CliConn.b(). Only the comments in the options class say that b() is the server and c() is the database. A reader of this file has no way to tell them apart, and mixing them up would quietly send the database name as the server. Password and user id already use GetPassword() and GetUserId(), so the clear fix is to rename in that same Get-prefixed style: GetServer, GetDatabase, GetOwner, GetOptions. The schema property becomes DefaultSchema. The accessor that returns the connection's name is wrongly called GetConnectionString, so it becomes GetConnectionName. I'm not adding wrappers or keeping the old names alongside, because two names for one value would keep the confusion alive.

This is a rename only, so the IndexOf(":") check, the Split, and the parameter sizes stay as they are. Every call site must move together, or the build fails. That includes the connection-string builder in the commands code, this task, and the tests, which build connection strings and compare server names. The existing tests that connect and list servers and databases should pass unchanged. That pins down that GetServer still returns host or host:port and GetDatabase still returns the database name.